The debug menu's replay speed and cutscene step fields throw an exception on every keystroke whose text is not yet a number, such as a lone "-" or a half-typed decimal. Typing into these fields should never throw. Text that does not parse should simply keep the previous value until it does.

Both value-changed callbacks in DebugMenu call float.Parse on evt.newValue. That throws FormatException for any intermediate text, like "-" on the way to "-1" or a bare ".". The callback fires on each edit, so typing a perfectly valid number passes through invalid states and throws. The cutscene step field already maps an empty string to 0.5f, but anything else unparseable still throws. I'll switch both fields to float.TryParse and assign only on success, so replaySpeed and cutsceneStepSeconds keep their last good value. I won't clamp or reset to a default on failure, because resetting mid-typing would be jarring.

The empty-field branch for cutsceneStepSeconds stays as it is. One edge case is probably worth a look: TryParse is culture-sensitive, and so is Parse, so the behaviour is unchanged there. A test should type "-", then "-1", and check there is no exception and that the final value is -1.